Several local variable names in the congregation sharing data-connection code say the wrong thing about what they hold. A per-document progress step is called a "percent complete". A value that has just been decrypted is still called "encrypted". Anyone reading or maintaining the sync, logging and sharing paths is misled by this. Please rename these locals so each name matches its actual meaning, in this file and in the related sharing files. Behaviour must not change at all: same progress updates, same decryption fallbacks, same return values.

In the sharing-logs loop, the code divides 100 by the document count (or uses 0 when there are no documents) and stores the result in `percentComplete`. It then adds that value to `JWSchedulerDataObject.WaitingProgressPercent` once per document. So the value is a step size, not a completion level, and `progressIncrement` says that. In the decrypt path, `DecryptArgon2idAES256` and then `DecryptSharingData2024` produce plaintext that is still compressed. That plaintext goes to `DecompressGZip` or `Decompress`, yet it is named `encryptedCompressedString`. `compressedString` is accurate.

I am renaming these locals and not restructuring the code, for example by extracting a decrypt-then-decompress helper. The goal is readability with zero risk to the two-stage fallback. The order has to stay the same: try Argon2id first, then the 2024 format, comparing against `ProgramConstants.UNABLE_TO_DECRYPT` after each attempt. The integer division stays exactly as it is. That includes its truncation, so the progress total can stop short of 100 when the document count does not divide evenly, and the zero-count guard.

The same cleanup belongs in the sibling sharing files. `grp` becomes a compress/encrypt result. `SharingProgressStatus` and the throwaway `asd` become `errorMessage` and `line`, and I also correct the doc comment there. Apartment locals get their full type name. In the territory label and task sync, the fourth tuple element is named `firestoreObjectsToDelete`. It is really local items that get logged and then uploaded when the count is greater than zero and the user has edit access, so `localObjectsToUpload` fits. All of these renames are local, so a clean compile should confirm nothing is left dangling. Any existing tests of the sharing sync, decryption fallback and progress reporting should pass unchanged.